Some commands crash the game on bad input instead of answering. Moving to a standing point that doesn't exist in a multi-point room throws, and so do "destroy" and "use" when the slot is non-numeric or missing. Each should return a friendly error message, and tests should cover these cases.

In the move action, when the current room has more than one standing point, the code indexes `CurrentRoom.StandingPoints[target]` directly. That is probably a dictionary lookup, so an unknown name such as "nowhere" throws instead of producing a message. `action_destroy` and `use` call `int.Parse(invSlot)` three times, so "x" or an empty argument throws before the range check runs. I'll check for the key first and append "Can't stand there." when it is missing. For the slot commands I'll switch to `int.TryParse` and check the parsed value against the existing bounds, so bad input falls into the existing "You have indicated an incorrect item slot." branch.

The tests should pin these cases down. In the corridor, "move nowhere" should return "Can't stand there.", after which "move left" still works. "destroy x" and a bare "use" should both return the incorrect-slot message. How a bare "use" reaches `action_use` still needs a look, but it probably passes an empty string, which `TryParse` rejects.